The SHARC algorithm plugins do not agree on what they report. SourceType comes back as a mix of Block, File, Source, Website, Code, Original and Site, even among closely related variants like the switch and solo muxes. ProcessingType is mostly Frame, with one Time. Every SHARC plugin should report one value for source and one for processing type, so that anything reading these properties sees the same answer for all of them.

In the mux/demux file, the two switch variants return EAlgorithmSource.Block and the solo block returns EAlgorithmSource.File. The comments there even admit the mismatch, noting that both build their text in code. Their ProcessingType getters return EProcessingType.Frame. The same drift shows up across the filter, source and basic-algorithm plugins: Website, Original, Site and Code for the source, and Frame or Time for processing. There is no rule that settles which of these labels is right, so I'm not trying to pick the best of the existing ones. All of these plugins build C in code and work on a block of samples per call, so I'll report EAlgorithmSource.InternalC and EProcessingType.Block everywhere. That makes the value the same no matter which variant or namespace a plugin lives in.

The existing comments will become wrong. They say things like "reported as Block", "File rather than Block" and "Frame processing", so I need to reword them to describe the uniform values or remove them. I should probably also check whether anything branches on the old enum members. If nothing does, they may become unused. A test should go through every SHARC algorithm plugin and assert that SourceType is InternalC and ProcessingType is Block. That way a newly added variant can't slip back to one of the old labels.